The game's startup loading sequence reports progress through LoadingPanel using a method with an unreadable name, FBNCHIDNELM, which only forwards its arguments to SetProgress. Anyone reading the loader cannot tell what these calls do without opening the panel class, and keeping two entry points with the same behaviour invites drift. I want the loader to report progress through the panel's clearly named progress method everywhere, and I want the opaque duplicate gone from LoadingPanel. Progress values, durations and the loading order must stay exactly as they are.

Right now the GameLoader coroutine steps through its startup work: dialog initialisation, the Steam multiplayer check, migrations, display reporting, waiting on FeatureGate, repository loads, language application and a GC.Collect. Between steps it yields and calls loadingPanel.FBNCHIDNELM(progress / progressTotal, someDuration, null), then bumps progress by a fixed amount. In LoadingPanel, FBNCHIDNELM takes (float progress, float durationMs, string status) and does nothing but call SetProgress(progress, durationMs, status). So every one of these calls already behaves exactly like a direct SetProgress call.

The trouble is only readability and duplication. The name says nothing about its purpose, and the panel exposes two public methods with one behaviour. SetProgress already exists with the same signature, so there's no need to design anything new. I replace each FBNCHIDNELM call with SetProgress, passing the same three arguments, and then delete the forwarding method from LoadingPanel.

I could keep FBNCHIDNELM as a deprecated wrapper so nothing breaks. But its name carries no meaning anyone would look for, and keeping it leaves the confusion the task is meant to remove. Deleting it also lets the compiler confirm the job is done: any call site I miss becomes a build error rather than a silent leftover. That matters because GameLoader is a partial class, and the same sequence of progress calls lives in more than one of its files. Besides this one, another GameLoader file has the same pattern with different duration values, and it also calls EnumConverter.CLFMDPBJGDC, which I'd like to point at Convert in the same pass. I'll search the whole project for FBNCHIDNELM before deleting it, since other callers may exist that I haven't accounted for.

The edge cases are few because the arguments don't change. The progress fraction, the duration literals (1397f, 736f, 1259f, 36f and so on), the null status and the progress increments all stay as they are, so the bar's timing and final value don't move. SetProgress has the same parameter types and order as the wrapper, so there's no risk of swapping durationMs and status. One thing to check is whether LoadingPanel has any other overload or forwarding method near SetProgress. It clearly has at least one other method that also calls SetProgress(progress, durationMs, status), and I must leave that intact and only remove FBNCHIDNELM. I also want to make sure nothing reaches the old method by reflection or through a serialized Unity event on a prefab. A UnityEvent wired by method name wouldn't fail at compile time, so that needs a look in the scene and prefab assets.

Some of the unusual-looking strings around these calls, such as the Debug.Log messages and the extra yields, are out of scope here. I'm not touching the loading logic, only the name of the progress call, so any oddities in the sequence stay as they are for a separate change.

For verification, the main requirement is that the project compiles with FBNCHIDNELM gone, which proves every caller was migrated. Beyond that, a test that drives LoadingPanel.SetProgress with a fraction and duration should confirm the panel's target progress matches what FBNCHIDNELM used to produce. A play-mode run of the loader should show the bar advancing through the same steps and reaching completion as before.